When the infiltration swale tool creates measures from a polygon layer, a swale with no value in the mapped depth field can come out with an elevation change anyway. The value is the one from whichever swale was processed just before it. For example, a swale with depth -0.5 followed by one with an empty depth gives both measures -0.5. A swale with no depth should produce a measure with no elevation change. Values leaking from one feature into the next silently corrupt the 2D model input, so each created measure should reflect only its own source feature.

The swale creation in the infiltration swale tool opens a search cursor on the chosen layer and an insert cursor on the Measures feature class. It creates a single feature buffer before the loop and reuses it for every source feature. Each pass overwrites the shape and the new unique id. Mapped fields such as the elevation change are written only when the source value is not null. So when a source value is null, nothing clears that field, and the buffer still holds the previous feature's value, which is inserted with the new row. That is the cause: the reuse and the skip-on-null rule together leak values.

There are two obvious fixes. One is to keep the shared buffer and explicitly write DBNull to every mapped field whose source is null. The other is to create a fresh buffer with GdbUtils.CreateFeatureBuffer inside the loop. I'm choosing the fresh buffer. It leaves the skip-on-null rule untouched, and it covers every field, not just the mapped ones, so nothing else set earlier in the loop can carry over either. Allocating a buffer per feature costs a little, but swale layers are small, so correctness matters more. The comment describing the shared buffer has to be rewritten, because it would otherwise describe the old behaviour.

A fresh buffer probably starts with the feature class defaults rather than null. If Measures had a default on ElevationChange, an unmapped or null source would get that default. I'd expect no such default here, and the test will show whether the field comes back null. I also need to check that nothing after the loop relies on the buffer variable being in scope. From the use inside the loop it seems to serve only the insert.

The test drives the real tool through its dialog. It first creates one row each in RunoffParameters and Groundtypes, which the tool probably needs for its lookups. It then builds a Swales polygon class with a Depth double field and adds two squares in order: one at x 0 with depth -0.5, then one at x 20 with a null depth. The order matters, because the null has to come after a real value to expose the leak. After selecting the layer and the Depth field and pressing OK, the test orders the Measures features by envelope XMin and asserts that ElevationChange reads -0.5 and null. Sorting spatially keeps the assertion independent of insert order.